The lightning slide attack reaches its target square late, after the beat it is scheduled for, although the code says it should arrive at 90% of the time left. It should be on target slightly ahead of the beat so the attack lines up with the music.

In EnemyWeaponBuilder, percToStop is the fraction of the full travel distance (dist1 / dist2) at which the bolt passes its target. The bolt covers its whole path over ltgp.lifetime, so it reaches the target at percToStop × lifetime. The current formula is (dueTime − now) / (percToStop × 0.9). Multiplied by percToStop, that gives (dueTime − now) / 0.9, which is about 111% of the remaining time instead of 90%. The 0.9 is on the wrong side of the division. Computing (dueTime − now) × 0.9 / percToStop puts the arrival at 90% of the remaining time. With 1 s left and perc 0.5, that makes the lifetime 1.8 s, not 2.22 s, so the comment needs the new figure too.

EnemyCirclingExpand computes growTime for the orb ring with the same inverted pattern, so I'm fixing both places together. The requirement that dueTime be ahead of MyTime.time is unchanged. A test should run Level2 to the slide's dueTime and assert the bolt's x is already past its target cell.